The values endpoint test compares the raw response body of /api/values to one exact JSON string. It fails whenever the serializer's output formatting changes, for example through indentation or whitespace, even though the data is correct. The test should check that the endpoint returns the values "value1" and "value2", not how the JSON text happens to be laid out.

Right now the test builds the Web API config, hosts it in an in-memory HttpServer, and asserts that GET /api/values returns exactly the text ["value1","value2"]. That ties the test to how the JSON formatter lays out its output. A formatting setting such as indentation would break the test even though the payload is unchanged. The real contract is that the endpoint returns an array holding those two strings in that order. I'll parse the body with JsonConvert.DeserializeObject<string[]> and compare it to an expected array with Assert.Equal, which checks arrays element by element. This needs a using for Newtonsoft.Json. Web API probably already pulls that in, but I should confirm the test project references it.

I could also normalize whitespace before comparing strings, but that only fixes this one cause and is more brittle than parsing. The /api/values/5 assertion still compares against the literal "value". A single quoted scalar is less exposed to layout changes, so I'll leave it for now. Deserializing into an array still checks order and count, so an extra or reordered value will still fail the test.